The folder-picker panel has two gaps. Dropping files through the drag-and-drop entry that takes a name and a string array does nothing, so those folders never reach the list. Starting a scan also fires the old global scan instead of opening the disk-space scan page with the folders the user picked. That page needs the chosen paths to build its tree. Dropping should add folders whichever entry receives them, and starting should open the disk scan page with exactly the paths currently listed.

Right now the start action calls RefreshLastPath, which is async void and recomputes only the last entry's size on a worker thread. It then calls MainVM.Ins.StartScan(), which knows nothing about the folders in UIPathList. The overload DropFiles(string name, string[] files) has an empty body, so any control that raises the drop through that signature loses the files silently. The List<string> overload already does the real work, so the simplest fix is to have the array overload forward to it with files.ToList() rather than duplicate its logic.

For the scan, I want to navigate to the disk scan page and hand it UIPathList.Select(p => p.Path).ToList(). The receiver gets plain strings in list order and does not depend on the item objects. I am not routing through the shared DiskFileSystemBuilder instance from here. Navigation with a parameter keeps this panel unaware of how the page builds its tree. RefreshLastPath can still run in the background because the navigation payload carries only paths, not sizes. An empty list would still navigate, and I should check how the page handles that.

The path items' Size and FileCount are currently set from GetDirectorySize(...).ToString() and CountFiles(...).ToString(). The path model probably now holds numbers so the disk pages can sort and format them. If so, every assignment site has to drop ToString: RefreshLastPath, the synchronous refresh helper, and the async add path that catches UnauthorizedAccessException. I still need to check for XAML bindings that expected strings. A test should pin down that a drop through the array overload adds the same entries as the list overload, and that starting passes exactly the listed paths in order.